Class look lookups fail for classes whose model-catalogue key uses hyphens. The catalogue spells them like "chr_some-class", but the class look file's ids use underscores. As a result those classes find no entry and lose their configured look. A caller holding either the catalogue key or the bare id should find the same entry.

Today `Find` strips a leading lowercase "chr_" from the key with an ordinal, case-sensitive check. It then compares the remainder to each entry's `id` with an ordinal ignore-case match. That bridges the prefix but not the separator. The catalogue form puts '-' where the look file's ids put '_', so a key like "chr_foo-bar" becomes "foo-bar" and never matches "foo_bar", and `Find` returns null.

I'll map '-' to '_' only on the branch that stripped the prefix, because that is the catalogue form. A bare key is still passed through as is, just as before. I could instead normalise both sides or rewrite every id when the file loads. But ids are expected to use underscores, so converting the incoming catalogue key is the narrowest fix, and I'll update the remarks to say so. One edge case: an uppercase "CHR_" prefix is still neither stripped nor converted. Tests should cover three cases: "chr_a-b" finds the id "a_b", "a_b" still finds it, and a plain "a-b" without the prefix does not.